Four test classes (LevelTests, PropsTests, WorldTests, ChallengeTests) each carry their own copy of the same routine that seeds saved progress and taps through the menus into a level. Any change to that menu path has to be made four times, and the copies can drift apart. Make entering a level from tests a single shared helper that every class uses.

Each class has a private static Enter that calls TestGame.Start, sets UserPrefs.currentLevel and unlockLevelsArrays[0], saves, starts the host, and runs the same tap sequence: btn_Play, btn_Play, btn_Career, btn_Play, then a wait. LevelTests also sets totalCoins and takes the unlocked count explicitly. The other three always unlock level + 1 and leave coins alone. I'll move the LevelTests version, which is the most general one, into TestGame as EnterLevel(level, unlocked, wait, coins), with coins defaulting to 0.

I'll keep each class's Enter as a one-line wrapper so call sites and defaults don't change. PropsTests, WorldTests and ChallengeTests pass level + 1 for unlocked. One behaviour change: they will now write totalCoins = 0 where they used to leave it untouched. That probably matches a fresh TestGame.Start, but it still needs a check. Separately, WorldTests' NoFaults stops ignoring TutorialDetector exceptions, and ChallengeTests adds assertions that the hint arrow is active and its ArrowMesh renderer is enabled. The unchanged tests passing through the shared path is what proves the refactor.